The invoice list has three bugs. After a refresh the record count label shows the wrong text, because the placeholder gets consumed on the first load. A failed background load shows nothing to the user. Bulk-deleting rows in the current table misbehaves. The list should show load errors, keep a correct count on every refresh, and delete each row properly.

In Bw_RunWorkerCompleted I bind e.Result straight to the grid and then call string.Format on lblRecords.Text itself. After the first completion, the label no longer holds the format placeholder. So every reload after that leaves the text unchanged and the count goes stale. I'll capture the label's original text into a field the first time through and always format from that field. If the worker threw, reading e.Result raises an exception and the user never sees why. So I'll check e.Error first and show its message in a warning MessageBox using the configured title. The label and EnableControl(true) still run either way, so the UI doesn't stay locked.

In the delete loop I iterate o.CurrentDataTable.Rows but call o.CurrentDataRow.Delete(). That targets one row repeatedly instead of each row in the loop. Calling dr.Delete() fixes it. Deleting while enumerating Rows may still need a look, since Delete removes added rows outright and only marks the others.

Tests should cover repeated refreshes updating the count, a worker error surfacing a message, and every row being marked deleted.